The nested conflict-info enumerator under Player's conflict-checking helper is split across partial files that disagree. One part declares its generic parameter as `T` and the other as `_`. The static constructor stores field and method handles into members with unreadable names, while the property code expects descriptive ones. As a result the parts don't line up, and the wrapper is hard to read or extend.

I want both halves to use one meaningful name for the controller-map type parameter. The handles should have readable names that match what the properties and `Release` use. The native lookups themselves must stay exactly as they are.

Today the static constructor of `ConflictInfoEnumerator3<T>` finds the nested native generic definition on `ConflictCheckingHelper` and closes it over `T`. It stores the resulting class pointer, then runs the class initializer. After that it resolves twenty-one field handles by native field name and a set of method handles by metadata token. Each handle lands in a static whose name echoes the native name, such as `NativeFieldInfoPtr_ATazuapMATUWIogZTdcTzAnwDeHJA`. `Release` invokes the handle stored for token 100667661 under a similarly opaque name.

The other partial declaration of this class is where the properties live. It declares the type parameter as `_` and reads handles by descriptive names: `indexFieldPtr` for `PrimaryEntry`, `NativeFieldInfoPtr_SecondaryEntry`, `NativeFieldInfoPtr_SourceMap`, `NativeFieldInfoPtr_TargetMap` and others. C# requires every partial declaration of a generic type to use the same type parameter names. So `T` in one file and `_` in the other cannot both stand. The constructor also writes to names the properties never read, so the two halves are not wired together. The cause is naming, not native behaviour.

I'll rename the type parameter to `TControllerMap` in both places, keeping the `ControllerMap` constraint. That means updating every `Il2CppClassPointerStore<…>` reference here and every `MapHandle<…>`, `PointerToValueGeneric<…>` and `SourceMap`/`TargetMap` return type in the partner file. Each field assignment will be retargeted to the readable static the properties expect. `Release` will invoke the cleanup handle under its new name. I could instead rename the statics in the property file back to the native names. But that spreads the unreadable names further and makes every property harder to audit, so I'm putting the readable names on the constructor side.

What must not move is anything the runtime sees. Every native string passed to `GetIl2CppField` stays byte-for-byte the same, and so does the nested type name passed to `GetIl2CppNestedType`. Every metadata token passed to `GetIl2CppMethodByToken`, including 100667661, stays the same. Each native field name must end up in the static its property actually reads. A swap between two pointer fields would compile cleanly but read the wrong offset. A mix-up between a pointer field and a value field would be worse. I'll check each pairing against the property that uses it, especially the irregular ones such as `indexFieldPtr`, `categoryIdFieldPtr2`, `actionIndexFieldPtr2` and `isConflictingFieldPtr2`. I'll also keep the ordering rule the comments call out: the class pointer is stored before any lookup, and class init runs before handles are used.

The static field declarations themselves are probably in another part of this class. They need the same renames, and I still need to look at where they are declared. Any callers elsewhere that name the old method handle or the old type parameter in a generic argument list also need a look. The neighbouring files show renaming in both directions, since one of them turns readable names such as `ControllerData` into opaque ones, so the project is not uniformly moving in that direction. The doc comment still mentions "closed type T" and a "T-specific class"; I may reword those to match, but that is cosmetic.

A test should build the enumerator for at least one concrete `ControllerMap` subtype. It should check that the closed native class pointer is non-zero and that the field handles the properties read are non-zero. It should also check that `PrimaryEntry`, `SecondaryEntry`, `SourceMap` and `TargetMap` read through the expected handles. It should pin down that `Release` still dispatches to the method behind token 100667661. Closing over two different subtypes should give distinct class pointers, which confirms per-type initialization still holds.